The local flag in the battle HUD update that records whether the player's active vehicle can fire has an unclear name, which makes the fire-button visibility logic hard to read. Rename it so its meaning is obvious, with no change in behaviour.

Right now the HUD code declares a local boolean named isVehiph. It defaults to false and is set from Boot.NetGame.SelfPlayer.Character.ActiveVehicle.CanShot, but only when every link in that chain is non-null. It is then combined with showBattle, and with controllerVar.Int being 0, to decide whether SniperAim.ButtonFire is visible. The name isVehiph is unclear and says nothing about what the flag means. A reader could easily take it for "is in a vehicle", when it really means "the current vehicle can shoot". I'm renaming it to vehicleCanShot so it matches the CanShot property it copies.

This is a purely local rename. The null-check chain, the default of false and the isShowAttack expression all keep their structure, so behaviour is identical. No other code refers to the local, so nothing else needs to change. Existing behaviour around the fire button should stay as it is: visible when showBattle is true or in a shooting-capable vehicle, when controllerVar is 0, and hidden otherwise.